The Robot class no longer builds against the APIs it calls. Its named arguments to Auxiliary.StringToInts, to PlazaRoomEvent.SendInstantiateRequset and to UnityEngine.Random.Range use parameter names those methods do not declare. Its chest check also refers to a ChestType member that does not exist. I want Robot to compile again with unchanged behaviour: the config ranges parse as before, robots announce themselves with the same data, and system chests are handled in the same branch. Plaza robots should keep spawning, dropping chests and leaving as they do now.

Robot reads its config attributes in order. The range attributes such as the move interval, chest value and lifetime are comma-separated pairs, minimum first, and each is split with Auxiliary.StringToInts using a named separator argument. When it announces itself it calls SendInstantiateRequset with named arguments: existingdressdatas, variantID, vec, dreamName and receiver. It picks its chest drop time with Random.Range(a:, b:) and compares chest types against ChestType.DefaultChest. None of these names match what the callees declare now, so the file fails to build, although the logic itself is fine.

The fix is to rename the arguments, not to restructure the calls. StringToInts takes seperateChar. I'll use that spelling because that is what the method declares, odd as it is. The instantiate request takes dressDataIDs, serialNumber, position, nickname and receiverID, and I map each value across one for one. RobotConfigID.ToString() goes to serialNumber, the dress data array to dressDataIDs, and so on. I'm keeping named arguments there on purpose, because several parameters share types and positional calls could quietly swap them. For Random.Range I'm dropping the names and passing the two arguments in order instead. The order (0, then LifetimeTime) is obvious, and this stops the call depending on parameter names at all.

The chest branch should compare against ChestType.System. That is probably the same concept under its current name. I want to confirm it covers exactly the chests DefaultChest used to cover, so the IsActive handling inside the branch still applies to the right chests. Other callers of these APIs elsewhere in the project probably need the same treatment, and I should search for them.

A test should build a Robot from attributes such as "5,15" and check that MinMoveTime and MaxMoveTime come out as 5 and 15. It should do the same for the chest value and lifetime pairs, which confirms the separator is still honoured. A second check should confirm the instantiate request carries the nickname, the position and the config ID as the serial number. Both a specific receiver and the -1 broadcast case should be tested.